On Android, the Bluetooth LE adapter finds nothing when it scans, and every connection attempt fails, because the radio has no LE scanner or GATT support behind it. Scanning should report real nearby devices as discovered, updated and disappeared, and connecting to them should work. Without this, the app cannot reach any Bluetooth device on Android.

Right now the constructor of BluetoothImplementation gets the radio from the static BluetoothAdapter.DefaultAdapter and builds a BluetoothLeAdapter with no arguments. That adapter is a stub. Its events are never raised, DiscoveredDevices is always empty, and scanning does nothing. To scan with BluetoothLeScanner and open GATT links through ConnectGatt, the LE adapter needs the native BluetoothAdapter and a Context. So I take the application context from the IMvxAndroidGlobals, get the adapter through the BluetoothManager system service, and pass both to the new constructor. This is the route Android recommends in place of DefaultAdapter.

The BluetoothManager can be null on a phone without Bluetooth, so I use a null-conditional access. The receiver for ActionStateChanged is still registered only when an adapter exists. The LE adapter has to cope with a null or disabled radio too, and it returns without scanning in that case. Tests should check that scanning with no radio, or with the radio off, reports no devices and throws nothing.